The session code no longer builds against the reorganised Weldalio libraries. Shared types have moved between namespaces: the runtime monitor now lives in Weldalio.Common, and the auth response type is now called Auth instead of CheckAuth. This file, and the code that calls it, still use the old names and the fully qualified Sdk market type. We need everything to compile again against the new layout, with auth handling and super-cash requests working as they did before.

The session class checks the response type in two places. One is the instance-id getter, which returns InstanceIDProvider.ConstAuthID() for auth responses. The other is _DispatchToRelativeHandler, which builds AuthResponseData when the decoded pack is an auth response. Both still compare against ResponseType.CheckAuth, and that member is now Auth. RequestSuperCash takes a fully qualified Weldalio.Sdk.Market. Callers now build markets with Market.Parse("USHA") and read sec.Market and sec.Code. The fully qualified Sdk name probably pins the parameter to the wrong type. So I want to use a plain Market, resolved through the usings.

My fix is to import Weldalio.Core and Weldalio.Common, rename the two enum checks, and drop the qualifier from the parameter. I'm not adding aliases or shims for the old names. Those would hide the move and leave two paths that could drift apart. Unqualified names can become ambiguous if Sdk, Core and Common define the same type, so I still need to check that Market and Code resolve to exactly one type each. Related changes elsewhere: the pack client logs through Weldalio.Common.RuntimeMonitor, Misc gets an Sdk qualifier, and the caller changes as described. A test should confirm two things. First, that an auth response still gets the constant auth id and reaches the auth handler. Second, that RequestSuperCash still builds the codelist as OldID followed by the joined codes in parentheses.